The report-building flow in SPDFViewer misbehaves in three places. When new PDFs are found, the management window opens but the code checks the new-PDF list for error reports right away, before the user has worked in the window. If the nozzle-processing step leaves some reports unfilled or does not finish properly, report generation carries on with incomplete data. And when two reports share a name but have different paths, building the hyperlink map crashes on a duplicate key. I want the check to run after the window closes, a clear error and a stop when processing is incomplete, and no crash on duplicate names.

Right now the new-PDF management form is opened with Show, which does not block. So the check of sPDFs_NEW for entries whose sGenM has an ErrCode 101 report runs as soon as the form appears, and it reads the list before the user has done anything in the window. The existing comment even says so. The simplest fix is ShowDialog, so execution waits until the window closes. Adding a Closed handler would mean moving the whole follow-up block into a callback, and that is not worth it here. The form gets `this` as its owner argument, so a modal form should sit fine on top of the current window. I will rewrite the comment to say that the check now runs after the form closes.

After FrmProcessingsPDFs runs on the items with a null sReport, nothing checks the result. Later code assumes every entry in ssPDFs1 has a report. I plan to check two things: the form's IsOK flag, and whether any entry still has a null sReport. If either fails, I show a generic "Unexpected error happened." message box and return early. I check sReport again rather than trusting IsOK alone, because a cancel or a partial failure could probably leave IsOK true while some reports are still missing. IsOK is assumed to exist on that form, and I still need to confirm how it gets set.

In the hyperlink dictionary loop, Distinct runs over the anonymous pair of name and path. Two rows with the same Name_sPDF2 but different Path_sPDF both survive it, and Dictionary.Add then throws. I will switch to indexer assignment so the last path wins. I could instead run Distinct on the name alone, but that would still keep an arbitrary path, and the indexer is the smaller change. The comment needs updating to say that duplicate names share a key and the last path is kept. That is a quiet choice, and a link could point to the "wrong" file among the duplicates, but it beats crashing the whole export.

Tests should pin three things. The ErrCode 101 check must run only after the management form closes. An incomplete processing result must stop generation and show the error. Duplicate names with different paths must produce a single entry instead of an exception.